In Favorites edit mode, clicking a scenario, whether in its row view or its icon view, can throw a null reference when no scene controller is available, which breaks the click handling. When there is no controller, the click should do nothing instead of crashing, and it should not show the confirm bar as if the favorite had been added.

In both the row click handler and the icon click handler, the EEditMode.Favorites case calls _msSceneController.AddFavoriteToCurrentNode(_scenarioNode) without checking it. It then sets isConfirmActionBarVisible to true, on _scenarioGfx.baseItemRow in one handler and on _scenarioGfxIcon in the other. If _msSceneController is null, probably because this controller was built in a context that doesn't wire a scene controller, the call throws. Nothing else in the switch runs. The other edit modes don't touch _msSceneController in these cases, so they are unaffected.

I'll guard both Favorites branches with a null check and keep the confirm bar assignment inside the guard. The bar is meant to mark that the favorite was added, so showing it when nothing was added would mislead the user. I'm choosing a local guard over making the controller mandatory because I don't know every path that builds this class, and that still needs a look. A test should click in Favorites mode with a null scene controller in both the row and icon views and confirm there is no exception and the confirm bar stays hidden. With a controller present, the favorite should be added and the bar shown, as before.